When the semantic search rescores chunks, it builds a query with one bound parameter per shortlisted chunk id. This means the statement text and its parameter count grow with the shortlist size. A large shortlist can run into the database's limit on bound variables. It also produces a different statement for every length. The rescoring query should have a fixed shape whatever the shortlist size.

Right now the method that rescores the shortlist builds an "@r0, @r1, …" placeholder list from the shortlist. It splices that list into an IN clause and adds one parameter per CandidateRow id. The statement's size therefore follows the shortlist length, which the comment itself points out. The query looks like SQLite, since it uses @-prefixed parameters bound with AddWithValue. SQLite caps the number of host parameters per statement, so a big enough shortlist would probably fail there. Every distinct length also yields a distinct statement text. I could batch the ids into several smaller queries, but that splits the ordering by item_id and chunk_index across batches and adds merge logic. A temporary table would mean more round trips. A better option is to serialize the ids with JsonSerializer into a single @ids string and filter with IN (SELECT value FROM json_each(@ids)). That keeps one constant statement and one parameter.

The early return for an empty shortlist stays. Its comment no longer needs to mention "IN ()", because json_each of an empty array is valid and simply returns nothing. The ORDER BY and the reasoning about skipping the rejection and scope filters are unchanged. I should check that System.Text.Json is already imported. I should also check that the connection's SQLite build includes the JSON functions. A test should pin down that a shortlist larger than the parameter limit still returns every chunk in the same order as before, and that an empty shortlist still returns an empty list.